The tests start the host world with no control over which species file the plugin reads, so they depend on whatever config happens to be present. The suite needs its own known species configuration, where the Neck lays eggs and the Boar bears piglets, so that tests covering breeding, births and growth run deterministically.

Every test class calls World.Start() directly. That boots the host world once and reads the plugin's Species.yaml from whatever directory the host picks, so the species rules the tests see are not under the suite's control. A new biology test that mates two tame Boars and expects piglets to be born and grow up needs the Boar to bear young. The taming tests already read Species.yaml from Plugin.DirectoryPath and temporarily re-resolve a modified copy. For that to be meaningful, the starting document has to be the suite's own.

I plan to add one small test-side entry point that every test calls in place of World.Start(). If World.Console is already set it returns right away, keeping the start-once behaviour. Otherwise it creates a per-process temp folder keyed by Environment.ProcessId, copies the test Species.yaml from AppContext.BaseDirectory into config/RenbeNor, and then calls World.Start(root). World.Start probably needs to take that root, and the test project has to ship Species.yaml to its output, so both still need a look. Putting this in a single helper avoids repeating the setup in each class. The taming rejection and reason tests should still pass against the copied file.